The firmware transport's connect path misbehaves under failure. If the internal lock cannot be acquired within the default timeout, the code carries on anyway instead of reporting a timeout. When the TCP connect times out, is cancelled, or throws some other exception, the client object is not cleaned up, and unexpected exceptions escape instead of becoming error responses. The SSL handshake runs synchronously with no timeout or cancellation, and a failed handshake leaves the stream and client open. Connect should fail cleanly, honor timeouts, and release resources.

Right now the connect method calls `_lockSemaphore.Wait(DEFAULT_TIMEOUT)` and stores the result in `lockTaken`, but never checks it. A timed-out wait falls straight into `ValidateConnectionOptions` and the rest of the connection logic without holding the lock. I'll return a `FirmwareTransportErrorResponse` with `FirmwareTransportErrorCodes.Timeout` as soon as the wait fails, with a message naming the semaphore and the timeout. Returning early should be fine, since `lockTaken` probably guards the release in the finally block. I still need to confirm that.

In the TCP connect block, the `TimeoutException` and `OperationCanceledException` handlers return error responses but leave `tcpClient` alive. Each one should dispose it first. I'll also add a general `Exception` catch that disposes the client and returns the `Exception` error code, so socket errors come back as responses like the other failures. It has to come after the two specific catches so those keep their own codes.

The SSL handshake calls `AuthenticateAsClient`, which blocks and ignores both the remaining time budget and the cancellation token. The code already wraps the TCP connect in `AsyncHelper.RunWithTimeoutAsync` with `timeoutHelper.GetRemainingTime()`. I'll wrap `AuthenticateAsClientAsync` the same way rather than invent a separate mechanism. On `AuthenticationException` I'll dispose `sslStream` and then `tcpClient` before returning Faulted. A handshake that times out or is cancelled will now surface as exceptions. I need to check whether some outer handler maps those and cleans up the stream, because this catch only handles authentication failures.

Tests should cover four things. A held semaphore should produce a Timeout response. A connect that throws a non-timeout exception should produce the Exception code and leave no client open. A server that never finishes the handshake should fail within the remaining timeout. A cancelled token during the handshake should end the call promptly.